When the LSF910 face-pay terminal reports a successful payment (result 0x52), the amount and order number we record are wrong. The device sends both as big-endian 4-byte values, but we read them the other way round. A 100-fen payment comes out as a huge number. The order number is garbled too, so reconciliation against the terminal fails. Both fields need to decode to their true values.

In the success branch of LSF910's result parsing, the code copies four bytes at offset 18 for the amount and four at offset 22 for the order number. It passes each straight to BitConverter.ToInt32. BitConverter follows machine byte order, which is little-endian on our targets, while the terminal sends these fields big-endian, the same way we send the amount. The existing comment even notes that this is backwards. The fix is to reverse each 4-byte buffer before converting. Shifting bytes by hand would also work, but reversing fits the current copy-then-convert pattern and keeps the change small. The user id and serial fields are read as byte strings, so they stay untouched.

The comment needs updating to say both fields are big-endian. For the test, I'll build a 34-byte 0x52 frame with amount bytes 0,0,0,100 and order bytes 0,0,0x30,0x39. I'll set PayId to match and call the private static AnalysisDataReceived through reflection. Then I'll check that ResultMsg, split on '|', holds "100" and "12345" in positions one and two.